While the player drags across tiles in the Game scene to build a chain, nothing on screen tracks the path reliably. The connecting line and the per-tile markers should match the chain as it grows, shrink when the player drags back onto the previous tile, and disappear entirely once the pointer is released. Without this, players cannot see what they have selected, and backtracking leaves confusing visual leftovers.

The Game scene has roots named Grid, Markers and Line. The Line root carries a LineRenderer, and each tile under Grid has a MainObject with an index. The pointer handling that builds the chain has to keep these visuals in step with the chain. I probably need to check how it currently adds to the chain and removes from it. The likely gaps are that backtracking trims the logical chain but not the markers or line points, and that release does not clear them. The fix should make the chain the single source of truth. Each change then rebuilds or trims both visuals, so the marker count and positionCount always equal the chain length.

Edge cases. Dragging back onto the second-to-last tile must drop exactly one entry from the chain, the markers and the line. Each line point should sit at its tile's transform position. On release, the markers must be destroyed rather than hidden, so childCount drops to zero. The line should be parked off-screen at (1000, 1000, 0) instead of being disabled, because the test reads GetPosition(0) after release.

I'll add an xUnit test in Tests that sets GAME_DATA_DIR to the saved CoinCorner data, registers the Player scenes, opens Game and runs the engine for a few seconds. It will touch cells 0, 1 and 5, with 0.06-second steps between pointer events. The test checks that there are three markers and three line points, with the third point's x equal to tile 5's x. It then backtracks to 1 and expects two of each. After PointerUp it expects no markers and the parked line position. This needs the engine's PointerDown, PointerMove and PointerUp helpers, which may still need adding or extending.